When an update is found, the app cannot tell the user what it is. The update service's offer carries no usable version, download size or channel, because the updater hands back an opaque object. The offered update should report the new version, its package size in bytes and the channel it came from, so the UI can show exactly what will be downloaded.

Right now `VelopackPendingUpdate` is a record that only wraps the Velopack `UpdateManager` and `UpdateInfo`. `UpdateService` talks to it through `IUpdatePort`, so it cannot read the version or size without knowing about Velopack. I want the port-neutral base record to carry `Version` (string) and `Size` (long). The Velopack record can then fill both from `Info.TargetFullRelease`: the version's `ToString()` and the asset's `Size`. I could downcast in the service instead, but that would tie it back to Velopack. This way the port stays the only place that knows the updater. The service can add the channel it checked and build `AppUpdateInfo`, which now also has a `Channel`. Its `Size` is nullable while the pending size is not, so that conversion is just a widening.

Two other things in this file need attention. This project now has its own `UpdateOptions` for the service, so the Velopack one in `CheckAsync` must be fully qualified. The `SimpleWebSource` constructor parameter in the Velopack version we build against is named `timeout`, not `timeoutInSeconds`. I should check that its unit is still seconds so the 30 stays right. A test against a local feed should confirm that a 1.1.0 release is offered as "1.1.0" on Stable, that its size equals the package's byte length, and that the package is staged.